The console "swipe" command checks whether the screen exists and has a GUI controller before it calls Scene.Swipe. That check repeats work that Scene.Swipe does itself. Other callers of Scene.Swipe still crash on a missing screen. I want Scene.Swipe to report the failure itself, and I want the command to print its usage line when the screen is bad.

Today the swipe case in Program looks up words[1] twice with Scene.Find and checks GetComponent<EX2D_GUIController>() before calling Scene.Swipe, which returns void. Inside Swipe, screen.GetComponent<EX2D_GUIController>().GUICamera is dereferenced with no check, so any other caller that passes a missing screen or a screen without a controller fails with a null reference. I plan to make Swipe return bool: it returns false when the screen or its controller is null, and true after the gesture. The command then folds the Swipe call into its argument condition and prints "swipe <Screen> <Object> <dx> <dy>" whenever parsing or the swipe fails. This is the same pattern the drag helper already uses, since it returns a bool too.

Because Swipe is now called inside the if condition, it runs only after both floats parse, thanks to short-circuiting. A malformed dx therefore never triggers a swipe. While I'm in Swipe, I'll also pull its mouse-move loop and the one in the drag helper into a shared stroke helper that lerps the mouse over N frames and then releases it. I need to confirm that each caller keeps its own trailing steps. A test should cover three cases: an unknown screen prints the usage line, a screen without a controller returns false, and a valid swipe still ends with a mouse-up at the offset point.